Mississippi's forms, opened from the MS forms list, are written into the return's folder under names that have nothing to do with the form each list entry points at. The file names are built only from the form key, so nobody can tell from the folder which blank form a file is. The MS 8453 declaration has no page at all. Each written file should end with the file name the forms list gives for that entry (its TargetLink). The 8453 should open as a page carrying the return's state summary figures, the same ones the return it signs shows.

Today the MS forms method branches on the forms-list key. MS80105 and MS80205 write their summary pages to "MS_80_105.pdf" and "MS_80_205.pdf". Every other key found in mstrarrFormTables is written to "MS_" + key + ".pdf", with its title and the text of its tables. MS8453 appears in none of these branches, so the declaration never gets a page of its own. None of the resulting names carries the blank form's file name, which is what the forms list calls the entry (its TargetLink). A user looking in the return's folder, or code matching files to list entries, has nothing to go on except an internal key.

The form file names are not stored anywhere this code can reach. The method is given only the key, and the MS WritePage takes a file name, a title, the lines and the text, with no template parameter. The South Carolina side can rebuild its file name inside its own WritePage from the strTemplate argument it already receives. I can't do that here without changing the signature for every caller. So I am adding a fourth column to mstrarrFormTables that holds the list's file name for each key. The table branch then writes "MS_" + key + "_" + that name. I keep the key prefix on purpose. MS803001 through MS803004, MSEXTENSION and MSPAYMENT all share "MS_80_106_ML.pdf", and MS80401 and MS80492 share "MS_80_401_app.pdf". Without the key prefix these would overwrite one another. I copy the names with the exact mixed case the list uses, for example "MS_80_108_app.pdf" next to "ms_nol.pdf", and do not normalise it, because the point is to match the list.

The two return pages keep their own branches. Their file names become the list's names, "MS_80_105_app.pdf" and "ms_80_205_app.pdf", with no key prefix. Only one file is ever written under each key, so they cannot collide.

For MS8453 I am adding a branch named "MS 8453". It builds its body from OLTSTMSAuditCalculations.ReturnStateSummary(), writing one line per row as "Description: amount". Each amount goes through BraneNo.SummaryFieldFmtAmount, so the figures are formatted the way the summary formats them. The page has no line table (an empty string[0,3]). The trailing newline is trimmed off. If the summary returns no rows, the page is just the title with empty text, which seems acceptable for a declaration with nothing to sign yet. I also need to check that ReturnStateSummary always has "Description" and "Amount" columns. Otherwise the indexer throws on a return that has not been calculated.

This renaming has to happen in step with the South Carolina writer, which now appends "_" + strTemplate to its file name. Its test already expects "SC_SC1040P3_sc_1040.pdf" instead of "SC_SC1040P3.pdf". Anything else that builds these paths by hand, or deletes stale files by their old names, probably still expects the old forms and needs a look. Old files in existing return folders will simply be left behind. I am also updating the header comment so it describes the 8453 and the TargetLink naming.

A test should pin the exact path for at least one shared-name key, for example that MS803002 lands at "MS_MS803002_MS_80_106_ML.pdf" and MS803001 at a different file. It should also check that MS80105 writes "MS_80_105_app.pdf" and that MS8453 yields the name "MS 8453". That last file should contain one formatted line for each row of the state summary.